Several method bodies in UnitController are needlessly wordy: each declares a local variable, assigns it the type's default and then returns it. This pads the class and makes it harder to read and review. I want these methods to return their default value directly, with no change in behaviour. Results, out-parameter assignments, signatures and attributes should all stay the same. The same cleanup probably applies elsewhere in the project too.

Right now Move, CanCollectNugget, EndX, EndY and the method that fills the out parameters delta and detector all declare a local named a, set it to default(bool) or default(float), and return it. That is three statements doing the work of one. The fix is to collapse each body to a single return of default(T). I could write return false or return 0f instead, but default(T) reads the same for every return type. That keeps the bodies uniform and lets the same rewrite apply mechanically to other methods and files, which probably carry the same pattern.

One edge case matters. In the method with out parameters, delta and detector must still be assigned before the return, or the code will not compile. Those two assignments stay, and only the local-variable dance goes. The token and address attributes, access modifiers, the virtual modifier on CanCollectNugget and the parameter lists are left exactly as they are. Nothing here changes what callers get back, so the main check is that the project still builds. A small test could then confirm that Move and CanCollectNugget return false, that EndX and EndY return 0, and that the out-parameter method hands back zero vectors for delta and detector along with false.